Passing an unknown scene setting on the command line makes the headless game host crash with an unhandled exception. It should instead print a plain message naming the bad field and exit with an error code. A freshly started host should also never begin in a "quitting" state.

ApplySetting looks up a public instance field on GameMain by reflection. When the name doesn't match, it throws an ArgumentException with no parameter name. The command-line entry point calls host.Start(), so that exception escapes as a crash. It also can't be caught narrowly: other ArgumentExceptions raised during start-up would look the same. I considered a dedicated exception type, but giving the existing exception the ParamName "setting" is enough. The caller can then filter with `when (e.ParamName == "setting")`, print e.Message, and return 2, letting anything else propagate. A bad value is a separate case. Convert.ChangeType probably throws a FormatException or InvalidCastException, which this filter won't catch, so that path still needs a look.

Start should also clear Application.isQuitting. Then a quit flag left over from an earlier run can't make a new host look like it is ending. Tests should pin down two things. Booting and clicking Quit on the title menu should set host.Quitting. A misspelled setting should give the message and exit code 2.